Comic archives and folders made on macOS often carry AppleDouble metadata files (for example under __MACOSX or named with a "._" prefix). These have image extensions, so they appear as bogus, unreadable pages. Every comic source should skip them so page lists hold only real images.

Right now the SharpCompress-based source keeps any entry that isn't a directory, has a non-empty Key, and passes ComicSourceHelpers.IsImageFile. The zip and folder sources use the same extension-only test. A resource-fork stub like "__MACOSX/page01.jpg" or "._page01.jpg" passes that test. It then gets naturally sorted in among the real pages, or ahead of them, and breaks page counts and rendering. I'll add one shared predicate, ComicSourceHelpers.IsMacOsMetadataPath, so all three sources apply the same rule instead of each carrying its own string checks.

In the archive sources I check the raw entry key. In the folder source I check the normalized relative path, so separators behave the same everywhere. The check has to look at every path segment: a top-level __MACOSX directory, "._" files nested in subfolders, and mixed slashes. Tests should confirm that those paths are excluded, and that ordinary names which merely contain "MACOSX" or start with a single dot-free underscore still count as pages.